Provider code calls the mapping helpers as extension methods on entities and lists, which depends on the old DefaultMapper namespace layout. The mapper now lives under the AutoMapper namespace, and workflow-step mapping has to use it so the provider builds and maps steps exactly as before.

Today `GetSteps` loads rows through `getDbSteps` and calls `MapToWorkflowStepModel()` on the whole collection as an extension, then `ToList()`. The other method walks `dWorkflowSteps` one at a time, maps each one the same way, and adds it to `steps`. Those extension calls resolve only because the mapping methods were reachable as extensions through the `obsario.Mobile.Provider.AutoMapper.DefaultMapper` namespace. The advance-payment provider already imports `obsario.Mobile.Provider.AutoMapper` and calls `DefaultMapper.Mapper.X(arg)`, so `DefaultMapper` is probably no longer a namespace, and the extension syntax stops resolving here.

I could add thin extension wrappers back, or use an alias such as `ML` the way the expense provider does. But the fully qualified `DefaultMapper.Mapper` call matches the advance-payment provider and keeps one entry point. This file's using directives still need a look so that `DefaultMapper` resolves. Both the collection overload and the single-entity overload have to exist. The collection overload must still return an enumerable so `ToList()` works. The per-step loop keeps its one-at-a-time order. A test should pin that `GetSteps` returns the same count, order and field values as before, and that the loop path produces identical models.